Three small faults need fixing. First, changing a mirrored or scaled canvas sprite's width quietly changes its height, and the reverse: a sprite at 100×50 with scale (2, −2) jumps from a height of 100 to 200 once its width is set. Second, a sprite's comma-separated record (name, width, height, x, y, rotation, scale x, scale y) breaks under cultures such as German, where decimals print with a comma, so the record no longer splits into eight fields. Third, a screen grab into a mesh raises its "pixels copied" event twice, and it fails outright when callback is true but no one is listening. Each should behave predictably, and tests should cover all three.

The `Width` setter on the canvas sprite builds `sizeDelta` from the new value and the `Height` property. The `Height` getter returns the absolute rect height times `Scale.y`, so it is the scaled size, while `sizeDelta` holds the unscaled size. Each setter therefore writes a scaled value back into the unscaled slot for the other side, and at scale 2 that side doubles. The fix is to keep the other side from `_rect.sizeDelta` directly. I won't convert `Height` back by dividing by the scale. That breaks at a scale of zero and loses the sign. The test pins this down: at 100×50 with scale (2, −2), setting width to 80 must leave `Height` at 100, and then setting height to 40 must give `Width` 160.

`ToString` joins floats with plain concatenation, which uses the current culture. Under de-DE, 1.5 becomes "1,5", so the field count goes wrong. I'll format each float with `CultureInfo.InvariantCulture`, which means adding the `System.Globalization` import to that file. Any code that parses these records should probably also parse them as invariant; that still needs a look. The test sets de-DE, uses a 1.5 scale, counts eight fields, and restores the culture in a `finally` block.

In `ScreenGrab.CopyPixelsIntoMesh`, the event fires once whenever there is a listener, and again whenever `callback` is true with no null check. So one listener gets two calls, and no listener with callback true throws. I'll raise it once, only when `callback` is true and the event has a listener, and update the doc comment to say so. Callers passing callback false will no longer hear the event, so those call sites need a look. The test runs the coroutine to completion twice, first with no listener and then with one, and expects exactly one raise and no exception.